The timer helper classes in the perf test strategy are hard to read. The subscriber, unsubscriber and elapsed-handler types keep their Timer in a field called `temp`, and the callback wrappers take parameters named `delegateArg0` and `delegateArg1`. Anyone reading how the test-completed and ramp-up timers stop, enable or attach handlers has to work out what these names mean. I want them to say plainly that they hold the timer and the Elapsed sender and args. Behaviour must not change: the same timers are stopped, enabled and wired up exactly as they are today.

Each of these small classes wraps a single System.Timers.Timer. TimerSubscriber and RampupTimerSubscriber add an ElapsedEventHandler to its Elapsed event, and the two unsubscribers remove it. TestCompletedHandler stops the timer, logs "Test completed" and clears canContinue. The ramp-up handler calls createUser and then leaves the timer enabled only while tasks.Count is below vUserCount. In every one of them the timer sits in a public field named `temp`, and the constructors take a `temp` parameter. The wrappers that turn the (sender, args) Elapsed signature into the curried F# callback name their parameters `delegateArg0` and `delegateArg1`. Why these names were chosen is unclear. They say nothing about what the values are, and `temp` even suggests something short-lived, when it is really the timer whose lifetime drives the whole test run.

The need here is only readability. I want to rename `temp` to `timer` throughout, and name the wrapper parameters `sender` and `args` to match the .NET event convention. That convention is already in the doc comment, which talks about "the .NET Elapsed (sender, args) signature". No logic moves. Each method body keeps the same statements, with the same calls, in the same order.

One option is to go further and fold these classes into lambdas, or to merge the near-identical Timer and RampupTimer subscriber pairs into one type. The code invites that, since the pairs differ only in name. I'm not doing it. These types extend FSharpFunc and are marked Serializable, so their shapes may matter to the F# side that builds the event wrapper. Merging or replacing them risks changing how the event is constructed. Keeping the rename purely lexical means the type names, base types, attributes and field types all stay the same, so anything relying on those keeps working.

What does change is a public field name. The constructors take the timer positionally, so callers that use them are unaffected. TestCompletedHandler and the ramp-up handler, however, have public `strategy` and `temp` fields (plus `req` on the ramp-up handler) and probably get populated by field assignment where they are created. Those assignment sites have to be switched to `timer`, or the build breaks. I also need to search the project for any other reference to `.temp` on these types, whether in reflection, serialization or tests, before I consider the rename complete. Since the field is public, any external code that sets it directly would need the same update, and that still needs a look.

For edge cases, the rename keeps the existing behaviour exactly, including what happens in the ramp-up tick's comparison and in the completion handler, which only flips canContinue and does not await the tasks. I'm not touching any of that here. If any of it needs revisiting, it belongs in a separate change with its own reasoning, not in a rename.

A test should pin that behaviour is identical on both sides of the rename. When the completion handler fires, the timer is stopped, "Test completed" is pushed to logSubject and canContinue is false. The ramp-up handler adds one user per tick and disables the timer on the tick where tasks.Count reaches vUserCount. Subscribing and then unsubscribing through the wrapper pairs should leave Elapsed with no handler attached, and the callback wrappers should pass sender and args through to the F# callback unchanged.